When the dashboard's security check refuses the handshake, the main window closes and the program ends, but the user never gets a chance to read why. The reason is shown in a notice that does not hold up the closing, and since the program ends with the window, the notice disappears with it. The reason should stay on screen in a message box until the user acknowledges it, and only then should the window close. The tests should confirm this order and the exact reason text, and their shared state should not leak between tests.

Right now `ExitSession` closes the window's own owned dialogs and, if there is a reason, shows it with `Dark(UiText.SessionEndedTitle(), reason)`. Then it calls `Close()` straight away. As its doc comment says, the notice "does not hold the closing up". That only works if something outlives the window. `Program.Main` runs the window with `Application.Run`, so the program ends with the window, and a non-blocking notice probably vanishes before anyone can read it. The fix belongs in `MainForm`: show the reason with `Warn`, which raises a modal message box, so `Close()` runs only after the box is dismissed. The doc comment needs to say the same thing.

The existing test can't catch the problem. It opens the form, checks that `_accessHeartbeatTimer` is enabled and that its interval is between 30000 and 90000, then polls for up to 110 seconds. During that wait it grabs any open form titled with the session-ended title and waits for the main form to be disposed. Of the notice, it only asserts that one existed at some point, not that it was readable while the window was still there.

I'll rewrite the test to run the window the way the program does. It will build a `MainForm` from a signed-in api and a fresh session, and call `ShowDialog()`, which is a modal loop that returns once the window has closed, since the tests have only one UI thread. Before that, it registers an answer with `DashUi.AnswerAsync`. The answer matches a message box with the session-ended title, records its text, and records whether the form was still undisposed and visible at that moment, then dismisses the box with OK. After `ShowDialog` returns, the test pins down three things: the text equals "licence refused: this server does not issue leases", the window was open while the box showed, and `RequestRelogin` stays false. The timer interval assertions drop out, because the behaviour that matters here is the ordering.

Because the box is now modal, the fixture's general message-box handler will meet it in other tests too. That handler adds every box it sees to `Said` and dismisses it. The session-ended box is expected there, since those tests open the window again, so it should be dismissed but not recorded. Otherwise it would show up as an unexpected message.

The new test signs in on its own through the shared `StandInServer`, and so does every other test. The password-change test leaves the admin on "admin456", which would probably break later sign-ins depending on test order. So that test should change the password back from "admin456" to "admin123" and wait for the feedback label to equal `baa.dvb.BAu()`. It should do this before its final check that no errors were collected.